In the package creation wizard, a user can type the package name in English, switch the culture list to French and type the French name. When they switch back, the English text should still be there. Both translations should also be stored in the package's multilingual name. Today the per-culture texts are probably not both kept, so the wizard cannot produce a properly translated package.

The wizard has a CultureComboBox whose items wrap an ICulture in a private `_culture` field, and a NameTextBox for the package name. The package being built lives in `_package`, and its Name is a multilingual XML string. Languages.GetLangFromXML reads that string for a given culture from Languages.Cultures. I suspect that changing the selected culture either throws away what was typed or writes it into the wrong culture. The fix belongs in the culture-change handling. Before the selection moves, the current text has to be written into the package name for the culture that was selected. After it moves, the box has to be reloaded from the newly selected culture. Writing only when the dialog closes would lose every culture except the last one. Other localised text fields in the wizard probably need the same treatment, and that still needs a look.

The test pins down the round trip. It types into English, picks "040C" by key, types French, then returns to index 0 and checks that the English text is shown again. After the dialog closes, it checks that the stored Name holds the right text under "0409" and under "040C". This assumes index 0 is English, which the test relies on.